Pigs have three dash bugs. A pig killed while readying its dash never dashes again when it is reused for a later wave. A dead pig can still start a dash. A pig that turns dizzy or is caught by the black hole switches to the dash animation instead of leaving it. Reused pigs should dash normally, and dizzy or caught pigs should show no dash.

The early exit in Dash is `!info.IsDied() && !info.IsStartAction()`. It only bails for a pig that is alive and has not started, so a dead pig goes on into the dash setup. It should bail when the pig is dead or has not started. DiedAction zeroes the velocity and stops the DashCheckRange and CheckOutNavMesh coroutines, but it leaves `_prepareDash` and `_isDashTime` as they were. A pig that dies mid-preparation probably keeps `_prepareDash` true when the pooled object comes back, and then Dash returns on that check every time. I reset both flags in DiedAction so a reused pig starts clean.

The dizziness handler and the handler a few lines after BlackHoleDisapperDropOnGround clear `_isDashTime` and then call SetBoolAnimation("Dash", !_isDashTime). That always passes true, which is the opposite of what is meant. I pass false directly rather than flipping a flag that was just cleared. A test should kill a pig once its body is no longer kinematic, spawn it again, and check it dashes. It should also assert the "Dash" bool is false after Dizziness and after LaunchBlackHole, with no engine exceptions.